When an inbound email opens in the desktop, its body stays empty. The email service only checks that the interaction server still knows the email and never asks the contact server for the text it keeps. Saving the email also writes only its user data, so the text is never stored with the interaction on the contact server. The service also always reports the last contact-server save as successful, whatever happened. Agents should see the email's real text when it opens, that text should be saved back with the interaction, and the reported save status should be true.

Today `LoadEmail` asks the interaction server for the interaction's properties. It returns the same email object when the answer's state is 0, and null otherwise. Nothing reads the contact server, even though the service already holds an `IContactService` and a contact-server channel through `SetContactService` and `SetContactServerChannel`. `Update` writes addresses and subject as user data but not the body. `GetLastContactServiceUpdateSuccessful` just returns true, and its own summary says the service keeps no contact-server copy. So an inbound email opened through `LoadEmailCommand` has no `MessageText`, and the agent starts from a blank body.

The cause is simply that the contact server was never wired into the load and save paths, so I will do that in the service itself. After the interaction-server check passes, `LoadEmail` asks `GetInteractionContent` on the contact channel and copies `MessageText`, `StructuredText` and `StructuredTextMimeType` onto the email. It skips this when either the contact service or the channel is missing, so setups without a contact server behave as they do now. `Update` also saves the text with the interaction on the contact server. I could have had the command layer call the contact service directly. But the commands already route everything through `IEmailService`, and the success query lives on that service, so keeping the contact-server calls in the service keeps them together.

For the status, I keep a per-interaction record of whether the last contact-server save went through, and I guard it with a lock because replies may arrive on channel threads. The query still returns true for a null id, or when no save was made for that interaction. That keeps today's answer for callers that never touch the contact server, and it only reports false after a save has actually failed.

The test needs a real contact-server exchange, not a fake service. I'll open an `ExternalServiceProtocolListener` on 127.0.0.1 at port 0, which answers every `Request3rdServer` by echoing it. For the content lookup the answer carries interaction attributes and the text "Please send it". For `UpdateInteraction` it carries empty parameters. The listener puts each request into a blocking collection. I create and connect a `UniversalContactServerProtocol` channel through the container's `channelService`, hand it to the email commands through a faked `IChannelManager`, and register a faked `IAgent` whose `ConfPerson` has DBID 101. After `LoadEmailCommand` runs on an `IInteractionInboundEmail` wrapping an invited "itx-text" email, the test checks three things. `MessageText` must be "Please send it". An `UpdateInteraction` request must arrive within the wait, carrying the same text under `InteractionContent`. And `GetLastContactServiceUpdateSuccessful("itx-text")` must be true.

One catch is that the email service is shared across the test collection. The commands probably pass the contact channel into it, so I reset it with `SetContactServerChannel(null)` and disconnect the channel at the end. Otherwise later tests would send requests to a dead channel. A related issue shows up in the outbound send test. When an earlier test's agent is still the one the commands hold, sending the email can also save its owner. That puts a second `RequestChangeProperties` in front of `RequestPlaceInQueue`. I'll let that test skip one extra `RequestChangeProperties` rather than depend on test order.

The exact way the owner and text save gets triggered during the load command still needs a look in the command code, since the test only relies on an `UpdateInteraction` eventually arriving. I'll drain requests until I see one rather than assume it comes first.